Managed code that reads SuperSimplexNoise static fields, such as the permutation data behind PSIZE, PMASK and perm, can see uninitialized values. This happens when the native class's static constructor has not run yet. The wrapper should make sure the native class is fully initialized before any of its fields are used.

The static constructor of the SuperSimplexNoise wrapper looks up the native class pointer through IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then resolves field info pointers for PSIZE, PMASK, perm and the rest. Resolving a field pointer does not run the native class's static initializer. If nothing else has touched the class on the native side, static reads can return zeros or null. For a noise generator whose permutation tables are built in a static constructor, that probably means empty or wrong output rather than a crash.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is obtained and before the field lookups. I keep this inside the wrapper's static constructor, not at each static accessor. The managed type initializer already runs before any member access, so one call covers every path. Calling it again when the class is already initialized should be harmless. A test should read a static field such as perm from a fresh state and check that it is populated.